The plugin's config values can only be changed by editing the file outside the game, and decimal numbers show up with long, messy precision. Players want to edit the mod's settings in game from the game's menu, with numbers kept to two decimals.

This file holds the kit's UI helpers, such as DragMove, but nothing that sets the kit up for a plugin. A settings panel component and a rounding helper exist in the kit, yet no single call from the plugin's Awake attaches them. I want one static entry point that the plugin calls with itself. It rounds every numeric entry in plugin.Config through ConfigRounding.RoundAll, then adds a SettingsPanel to the plugin's own GameObject and sets its Plugin field. The panel lives on the plugin object rather than a separate one, so it follows the plugin's lifetime, and its OnDestroy closes it.

There are two edge cases. First, a headless server has no UI, so GUIManager.IsHeadless() skips the panel but still does the rounding. Second, Init may be called more than once, so I check GetComponent<SettingsPanel> to avoid a duplicate. Tests should pin down that the "Mod Settings" button appears while Menu is visible. They should also check that toggling or resetting a row saves the file and raises SettingChanged.